The parameter accessors on this Crystal Reports report class cast `this` to `CrystalDecisions.CrystalReports.Engine.ReportDocument` before reading `DataDefinition.ParameterFields`. That cast is noisy and confusing to read. The accessors should read the parameter fields directly and keep behaving exactly as they do now.

Both parameter accessors do the same thing. The company-name one returns the field at index 0 and the print-date one returns index 1, and each reaches `DataDefinition.ParameterFields` by casting `this` to the fully qualified `ReportDocument` type first. The class probably derives from `ReportDocument`, directly or through a generated report base, so the cast changes nothing at runtime. It only hides that the member is inherited and makes a reader wonder whether some other `DataDefinition` is being avoided. I should confirm there is no member named `DataDefinition` on the class or an intermediate base that would shadow the inherited one. If there isn't, `this.DataDefinition` resolves to the same property.

I will keep the index-based lookup and the comment about matching parameter order in the .rpt file. Switching to name-based lookup would change behaviour and depends on the report's parameter names, which is outside this cleanup. A test should load the report and check that both accessors still return the fields at positions 0 and 1 as before.